The Dordevex simple rod-and-reel setup still looks for the older reel animation component. Its reel animation does not pick up the newer reel animation behaviour the rest of the rod code is moving to. It should use the same reel animation component as the reel physics, so the two stay consistent.

Right now DordevexSimpleRodReel keeps a private reelAnimationScript typed as reelAnimation. In Awake it fills that field with GetComponentInChildren<reelAnimation>(). The reel physics side is switching its reelAnimScript field to reelAnimationB, and its cast field to SpawnTackle. If this class keeps the old type, it will either find a stale component or, once prefabs carry only reelAnimationB, get null from the lookup. Any later use of the field would then fail. The fix is just to change the field's type and the generic argument in the lookup to reelAnimationB. I am not adding a compatibility layer or a fallback lookup that tries both types, because everything is moving to the B component anyway.

Other things still need a look. I need to check that reelAnimationB offers the members this class calls on reelAnimationScript. I also need to check that the rod prefabs have a reelAnimationB somewhere in their children. A quick play-mode check should confirm the field is not null after Awake and that the reel still animates while reeling.